The bank page tests keep their own private copies of steps the other client tests already share. These include waiting for a window label to appear, handling the simulator's message window, opening a task page, reading one value from the client's local database, and running SQL on the server. The copies can drift from the shared versions and make this file longer and harder to read. The tests should use the shared steps so that every test behaves the same way. They must still check exactly the same texts, values and page flows as they do today.

This file defines its own helpers. Sees polls X("-root -tree") for up to 15 seconds until the quoted label text appears. Message waits up to 30 seconds after a trace mark for html-SimMessage.html, then runs OnLoad, checks the text with Sees and runs Exit. Bank opens a task by calling CallTask with "08", "1" and the task name, then waits for the page after a mark. For database checks the tests open Local(client) as a DbConnection and call Scalar on it. The repaid-loan test seeds A10 through Scalar(sim.Sync.Db, ...). Because of these, the file needs using directives for System and System.Data.Common.

Other test classes already rely on shared helpers for the same steps: Showing for a label in the window tree, Prompt for a message window, Task for opening a task page, LocalValue for one local query and Server for SQL on the server. I plan to switch every call site here to those and delete Sees and Message. Writing yet another local wrapper would keep the duplication I am trying to remove. I still need to read each shared helper before relying on it, because each call site depends on the local behaviour matching.

Task(client, "08", task, page) has to send the same "1" argument to CallTask and wait for the page after the mark, as Bank does now. If it waits less than 30 seconds, the slower task pages could fail intermittently. Prompt takes the mark and the text. It needs to wait for html-SimMessage.html, run OnLoad, check the text and close the window with Exit. If it skips any of these, the next Request in the same test would find the old message still open.

Quoting needs care. Sees received its quotes from the callers, and Message added them around the text. In Request I will pass "\"" + text + "\"" to Prompt, so a match means the reply is the whole label and not just part of one. This matters because two replies start the same way, "开户成功" and "开户失败，错误号：1". It also matters because "还贷成功。" and "还贷失败，请稍后重试。" share a prefix. The Showing calls keep their exact strings, including the ones that are quoted at one end only, such as "\"C0001 1 I08 周转资金 50000 伍万元整 B ". Those still match the start of a row label, and the space-delimited fragments still match the middle of a cash-flow row. Showing probably polls the same tree. I should confirm its timeout is close to the 15 seconds Sees used. The single negative check stays as it is, using Until over X("-root -tree") until the loan row disappears.

LocalValue has to return the scalar as a double so the comparison with 0.0 still holds. It should open and close the client's local connection itself, replacing the using block. Server has to take the same positional parameters for the A10 insert, with ints and strings mixed, and run it on the sync database that sim.Sync.Db points to. Once those calls go, nothing here refers to DbConnection or anything else from System, so both using directives can be dropped. The file should then build with only Xunit.

No new test is needed. The existing facts already pin down the behaviour: the list of currencies without an account before and after opening EUR, the new EUR balance of 0.0 in local A08, the refused USD account, the loan rows in states B and H, the balances after the loan is taken and repaid, and the paging and sorting of cash-flow rows. If all of these pass unchanged with the shared helpers, the refactoring has kept their meaning. Any failure would point to a shared helper that differs from the local copy, in its timeout, its quoting or its closing of the message.